The transport class used by this connector has a meaningless name, uoj, and its methods for interrupting a request and reading the allow-force-close setting are named Mp and ML. That makes the code hard to read and maintain. These should get descriptive names, with no change in behaviour.

Right now the `transport` field is typed as uoj and built in the constructor with connEx and this. The "interrupt" value calls transport.Mp() and then RenewMessageSetId(). The property getter returns "" + transport.ML() when property.A() holds. Nobody can tell from those names what the calls do. The class carries qbXML traffic, so I'm renaming it QbxmlTransport. Mp becomes Interrupt, which matches the comment about interrupting the transport. ML becomes GetAllowForceClose. This is a pure rename, so the constructor arguments and the order of calls stay the same.

The class itself and any other places that use uoj, Mp or ML in the project have to change with this. I still need to search for those. I'm leaving transport.r alone for now, even though its name is just as unclear, so the change stays small. No new test is needed. The existing tests for interrupt and for reading the force-close property should pass unchanged, and the build should show no remaining uses of the old names.